Opening the eye-tracking EULA leaves Process objects undisposed. This happens both when checking whether "EyeEULA" is already running and when starting it. Each call can leak OS handles for the life of the app. The method should release these handles promptly and still launch the EULA only when it is not already running.

Right now TryLaunchEyeEULA calls Process.GetProcessesByName("EyeEULA") only to check whether the returned array is empty. Every element of that array is a Process holding an OS handle, and none of them is disposed. The Process created to launch EyeEULA.exe with "-batchmode" is started and then abandoned too. Those handles wait for finalization, which can take a long time in a Unity app that stays open.

The fix is to dispose each looked-up process right after the lookup, since only localByName.Length is used afterward and the array length stays valid after disposal. I also dispose myNewProcess after Start(). Disposing the Process object only frees our handle; it does not end the launched EULA. A using block would also work, but explicit Dispose keeps the change small. A test should confirm that the EULA still launches once, is skipped when already running, and keeps running after disposal. The related changes in other files probably apply the same pattern and need a look.